The basket page does not compile. It builds its layout in code, but the page elements it assigns, starting with the title label, are never declared in the class. It also imports namespaces it does not use, which probably no longer resolve. It should build and show the basket as before.

The private InitializeComponent in BasketPage creates its controls in code. It sets TitleLbl to a new PageTitle, and probably sets the main grid, bottom stack, view grid and scroll view further down. Nothing in this file declares those names, so the assignments have nothing to bind to. The three using directives for the ViewModels.CustomBase, ViewModels.MasterPages and Views.MasterPages namespaces look unused and probably point at namespaces that no longer exist.

I will declare the five controls as private fields on the class, with their types: PageTitle, Grid, StackLayout, Grid and SafeScrollView. I am using fields rather than locals inside InitializeComponent because other members of the page probably read them after setup. Since BasketPage is partial, I still need to check that no other part of the class already declares these names, or the build will fail on duplicates. Then I will drop the stale usings. A check should confirm that the project builds and that opening the basket page shows its title, grid and bottom area.